Changing the last write time of an item that is already in a zip archive needs to reach the archive file itself. Today nothing proves that the new time is still there once the archive is reopened. A user who stamps an item's time must get that exact time back later.

The tests in this file already cover writing items and reopening the archive, for example the language-encoding flag with Unicode text. None of them sets LastWriteDateTime on an existing item and then checks it after reopening. The setter probably changes the in-memory header, and it still needs a look whether it rewrites the central and local headers or at least marks the archive dirty so the next update saves it. I'll write one item "a.txt" through a fresh ZipArchive on a DiskFile. Then I reopen it with Reopen, assign a local time, reopen again and compare.

For the value I pick 2003-04-05 06:07:08 as DateTimeKind.Local. The seconds are even, which fits the two-second resolution of DOS times, and local kind avoids a UTC conversion. If any extra time fields are written, they must agree with the DOS time. The test pins down that the exact DateTime comes back after a fresh open.